The contest settings editor cannot create or edit Tournaments Leaderboard Table (TLT) contests. Under "Leaderboards" it offers only High Combination Leaderboard, and there is no parameters editor for TLT. Operators need to pick TLT as a contest type and then define its points tables. A table can give points by places or by percents and set points for losers, and it can be chosen either as one simple table or by conditions on the tournament. Saved contests must reopen with the same tables and conditions, and the currency should default to the server's default cash wallet currency where one is configured.

Right now the settings editor's setup builds the list of contest types offered to the user. Under "Leaderboards" that list holds only ContestType.Hcl. The editor config is built from nothing but repository.GetHclGameTypeConfigs(). The map from contest type to parameters view model covers CashDrop, CashDropV2, Lottery and Hcl, among others, but has no Tlt entry. So when a user selects Tlt there is no view model to show, and the type isn't offered in the first place.

I need three things. First, a "Tournaments Leaderboard Table" entry in the Leaderboards dictionary. Second, a ContestEditorConfig that also carries what TLT conditions may use. Third, a TournamentsLbpTableViewModel registered for ContestType.Tlt. ContestEditorConfig now takes a TournamentLbpTableConfig, which holds formula parameters and condition objects. I considered loading that config from the repository the way the HCL configs are loaded. For now, though, the only object a condition tests is the tournament. So I build it inline: an empty formula parameter list and a single BLConditionObject keyed by ParameterConsts.TOURNAMENT. If the server later exposes this, the construction can move behind the repository without touching the view model.

The TLT view model follows the CashDropV2 shape. It gets a GamesFilterViewModel over CreateRulesViewModel(), the shared playersFilter, a fresh ConditionsData and the context. It also needs a default currency. I take it from bean.CashTokenWalletCurrencyCodes keyed by bean.DefaultWalletId. That id may be null, which a dictionary lookup can't take, and it may not be in the map. So I guard both cases and pass null when either fails, rather than throwing while the editor opens. The `out var` inside the conditional expression keeps this within the initializer.

Beyond this file there is more to write. I need the TLT view model and its table and condition editors, plus the per-row points-table dialog, where OK replaces a copy of the table and Cancel keeps the old one. I also need the ParameterConsts class and the new ContestEditorConfig constructor signature. Any other caller of that constructor probably needs updating too, which I still have to check. The TLT view model should probably read its condition objects from ContestEditorConfig.TournamentLbpTableConfig, so the keys it exposes match what the config provides.

A test should run through the editor end to end. It creates a contest, picks Tlt and checks that the parameters view model is a TournamentsLbpTableViewModel. It checks that the simple expression is on by default and that the only condition key is "tournament". It adds a row by places and a row by percents, sets losers points, saves, and then reads the stored TournamentLbpTableContestSettingParameters back to check places, percents and losers points. It then reopens the contest, switches to conditions, and confirms that an emptied condition list is reported as an error.